The UI tests for editing a visit are spread across overlapping cases. Two tests build the same kind of visit and open the same visit editor. We want one test that also checks the editor opens on the visit's own service and that confirming it saves the corrected end time. That keeps coverage while the suite gets smaller.

The test VisitAndHelperTimeFormsTurnOkOffWhileATimeIsWrong already builds a visit with service "11" and a start of 900. It opens ScInputRiyA on it and checks that OK turns off for an end time of "0800" and back on for "1030". Then it disposes the form without saving. A separate visit-editor test, being dropped elsewhere, covered the rest: that ScdHelper2 and ScdHelperDay open the editor with SrvList on the visit's service, and that the new end time is saved. Rather than keep two setups, I extend this test. I assert that the selected SrvListData has Code "11", click OK once "1030" is accepted, and then check the saved edhm.

I read the event back with new RiyouEventEx(id), not through the helper-month provider. That reads the stored record directly and does not depend on which helpers are attached. The ScInputHlp step that follows uses the same event id, so I probably need to check that it still behaves the same after the save.